In the keyword list, the 启用/暂停 column uses a single-choice filter popup. Once I pick 启用 or 暂停 and confirm, I cannot get back to seeing every keyword from that popup. A radio button cannot be unticked, so there is no way to choose "no filter" again. The popup should offer a 全部 (all) choice, selected when the column has no filter. Confirming 全部 should drop that column's filter and list running and paused keywords again. Without it, clearing a single-choice column filter needs some roundabout step that users should not need.

`FilterSingleSelectPopupForm` builds one radio button per `FieldMappings` key inside a content panel. It reads the column's current filter through `FilterPopupLayout.GetFilter`. On confirm it raises an Equal filter on the chosen key's value. When nothing is chosen, no value is raised, and that already clears the column's filter. The trouble is that this clearing path only exists while no radio is ticked. After the user picks 启用 once, every later visit has one option selected, and a radio group gives no way back to "none". So the "show everything" state can't be reached from the popup.

I'll add a 全部 radio button at the top of the panel and start the key buttons at 24 instead of 0 so they sit below it. It is checked when `current.listValue.Count == 0`. I prefer this to a separate clear button or letting a radio be unticked. It keeps the choices mutually exclusive in the normal way, and it reuses the existing "no value clears the filter" path instead of inventing a new one. 全部 has no mapping value, so it must not be treated as one of the `FieldMappings` keys. I still need to confirm that the confirm handler picks a value only from the per-key buttons, so that choosing 全部 yields no value.

The test builds two keywords in one group and pauses one. It opens the popup with the same 启用→"0", 暂停→"1" mapping the keyword list uses, and hosts it in a shown `Form`. `SetFilterEvent` is wired to `BKeyWord.AddFilters`. The radio buttons sit inside the content panel, so the test gathers controls one level down, clicks a radio by its text, then clicks the 确定 `MyButton`. After each choice it reloads `keywordIndexList`. Choosing 启用 must leave only the running keyword. Choosing 全部 must remove `C_Pause` from `CurrentFilters` and list both keywords in any order. A finally block clears `C_Pause`, and the test file needs the WinForms and Melrorix control usings.